Events written to the Windows Application log through this logging utility always show up with the default entry type, whatever severity the message id carries. Warnings and errors look like informational entries in Event Viewer. Entries should carry the type that matches the id's severity.

Right now the code builds an EventInstance from the full 32-bit eventId and category 0, then writes it with the insertion strings. Because no entry type is given, every event gets the default type. The id's top two bits encode severity, and the message file is looked up by the whole id, so the text is right but the type shown is wrong. The fix is to pass the third EventInstance argument from the id itself. I mask eventId with SEVERITY_MASK, shift right by 30, and use the result to index rgwEventTypes. That keeps the severity in one place, the id, and callers need no new parameter that could disagree with it.

I still need to check that SEVERITY_MASK covers exactly bits 30–31 and that rgwEventTypes has four entries mapping success, informational, warning and error. Otherwise the index could fall out of range. I should also update the comment that claims the default type is used. A test should write ids of each severity and check the resulting entry types.